When a DataStage sequential file target's "firstLineColumnNames" property is set to "false", the imported transformation still turns the header row on. An explicit "false" should leave the header row off, so that migrated jobs match the original job's behaviour.

Right now the target configurator sets `transformation.HeaderRow` to true whenever `firstLineColumnNames` is non-blank. The code comment admits that even "false" turns it on, so any job exported with an explicit false gets a header row it never had. The fix is a narrow guard: header on only when the value is non-blank and is not "false", compared case-insensitively after trimming. I'm not switching to a strict boolean parse, which would turn values that the import currently treats as on, such as "1" or other DSX spellings, into off. Those values keep their current behaviour.

Null, empty and whitespace still mean off, and because the blank check runs first, the `Trim` call never sees null. The source configurator has the same logic, so I'll make the same change there to keep the two consistent. Tests should pin down the following for both source and target: "false", "FALSE" and " false " give no header, "true" gives a header, and blank or missing gives no header.